The AlnoLix.Tree project does not build cleanly. Its files import namespaces, such as the Wpa subtrees, SecureHash, Session and Reporting, that the project probably no longer references or needs. The imports should be cut down to what the code uses, so the project compiles against its current dependencies.

This file's using block pulls in AlnoLix.ServerAPI.Session, AlnoLix.ServerAPI.Reporting, AlnoLix.Tools.SecureHash and a set of AlnoLix.Tree.Wpa namespaces: Project, Session, Synchronization.DataHandling, Synchronization.FileHandling and Configuration. If the assemblies that define these are not referenced, every such directive is a compile error, even when nothing in the file uses it. I plan to drop those directives and keep ZalneZa.Common, AlnoLix.ServerAPI.Database, AlnoLix.ServerAPI, AlnoLix.Tools, the System namespaces and AlnoLix.Tree. Adding the missing references back is the other route, but it would pull in dependencies this project probably has no use for.

The risk is that some type in the body still resolves through one of the dropped namespaces. I need to check the whole file for that, because a name that now resolves to a different type could compile but behave differently. The same cleanup is going on in sibling files. Some of them now derive from AlnoLix.Tree.DataCollectionBase where they used to derive from AlnoLix.Tools.DataCollectionBase. I should watch for ambiguity now that both AlnoLix.Tools and AlnoLix.Tree are imported here. A full project build is the real test.